Under Mono the scope panel widgets lay out badly. Channel rows do not stretch to the width of their list. In the trigger widget's expert view, trigger rows can spill past the visible width, and the lower rows cannot be scrolled into view. The Settings widget's Apply button is not anchored to the right edge. Every row should fit the width of its workspace, and a long list should scroll so each row can be fully seen. The panel has to be usable under Mono, not only under .NET. The tests should cover these layouts.

Right now the shared widget base puts flpWorkspace, a DBFlowLayout, inside pnlflpWorkspaceContainer. The flow layout is docked Fill with AutoScroll, AutoSize and GrowAndShrink. The container is also docked Fill with AutoScroll. That gives two scrolling surfaces, one inside the other. A flow layout filled into its parent never gets taller than the container, so the outer panel has nothing to scroll. The inner one is left to decide scrolling on its own. On top of that, ChannelRowControl sets AutoSize in its designer, so a channel row sizes itself to its content instead of to the workspace width.

The cause is Mono's ordering. The container sets its scroll bar from the workspace's height only after it has docked the workspace. So the workspace must already have its final height when docking happens. I plan to dock flpWorkspace Top and drop its own AutoScroll, so only the outer panel scrolls. On every Layout I set the workspace's Height to its PreferredSize.Height. When its size changes I forward that to the widget's OnSizeChanged, so the derived widget fits its rows to the new width again. Once the content is taller than the view, the vertical scroll bar takes width away. The rows must then shrink to the container's DisplayRectangle and not overflow sideways. That is why the size has to be forwarded rather than set once. I also remove AutoSize from ChannelRowControl so its width can be set from its parent.

The other fix the code suggests is to keep Fill docking and turn off the container's AutoScroll. I reject it, because the height problem stays: under Mono the outer panel still would not learn the content height in time. Hard-coding row widths would also break as soon as a scroll bar appears.

One more ordering issue concerns construction. The derived constructors place controls from the bar widths before any real size exists. The Settings widget's Apply button is one of them. So I give the base its designed Size, 380 by 175, which makes a 378-pixel-wide inner frame, early in the constructor. Other widgets that lay out from width in their constructors probably deserve a look as well.

The tests should pin down these behaviours. Each channel row's width should equal its parent's client width minus 6. In expert trigger view, the mode/delay control should end within the workspace's DisplayRectangle width and contain its cmbFilter combo. After AutoScrollPosition is moved to the second trigger row's bottom, that row should lie fully inside the visible workspace area. The Apply button's Right should equal its parent's client width minus 10.

Separately, the duplicate-colour test exposes a gap in the helper. PickColour stops its timer after the first dialog. When the rejected colour makes the widget show the colour dialog again, probably nothing closes it and the test can stall. I will make the helper take a list of colours. On each time the dialog opens it picks the next colour and presses OK, or presses Cancel once none is left. It returns how many times the dialog opened. The duplicate case can then assert that the dialog opened twice. It still checks the "Please select a different color." message and that the row keeps its colour.